Replacing the WCF channel through the setter for valueA/valueB leaves the old channel unclosed, so it lingers, faulted or not. When Dispose runs and Close on an open channel fails on a network error, the channel is left half-closed. Both paths should release the channel reliably.

Right now the method that stores g_valueA and g_valueB just overwrites com with a fresh channel from ServiceWrapper. The old channel is never closed or aborted, so its underlying resources stay held until collection. I'll abort the previous channel when com is non-null. I'm choosing Abort over Close because the old channel may already be faulted, and even a healthy one could throw or block on Close; we are discarding it anyway, so a graceful shutdown buys nothing. On the first call com is null, so the guard matters.

In Dispose, a faulted channel is already aborted, but the Close branch for an open channel can throw on a network error and leave the channel unreleased. I'll wrap Close so that any exception aborts the channel and is rethrown, which keeps callers informed while still freeing the channel. The doc comment on Dispose needs to say this. A test should check that replacing the channel aborts the old one. It should also check that a Close that throws in Dispose leads to Abort and that the exception still propagates.